Version-specific views of IFC relationship and entity interfaces (Ifc2x3, Ifc4) still return the general enum type from enum-valued getters such as the related-objects type on IfcRelAssigns. Callers holding a versioned view have to cast to reach the schema-specific enum. These getters should return the matching versioned enum, as the other attribute getters already do.

Today the IfcRelAssigns.Ifc2x3 and IfcRelAssigns.Ifc4 interfaces redeclare getRelatedObjects, setRelatedObjects and addRelatedObjects, but not getRelatedObjectsType. That getter is probably declared only on the shared IfcRelAssigns interface, where it returns the general IfcObjectTypeEnum. A caller working with the Ifc4 view gets back the unversioned enum and must cast. That goes against the pattern used elsewhere in these nested interfaces, where getters like getProfileName or getAppliedLoad are narrowed with `new` to the version's own type.

I'll redeclare getRelatedObjectsType with `new` in each nested interface, returning IfcObjectTypeEnum.Ifc2x3 or IfcObjectTypeEnum.Ifc4. Setters stay as they are, taking the general type, to match how the other setters are handled. The same fix applies across many other entities: getPredefinedType, getUnitType, getCompositionType, getSequenceType and others. The Instance implementations of each interface still need a look. They probably need an explicit interface implementation or a matching return type so they still compile. A test should get the related-objects type through each versioned view with no cast and check it is the right version's enum.